The in-sight UI script for the scope zoom slider, zoom label and infrared power indicators reaches its widgets through properties with unclear names such as `Single_0` and `String_0`. The same name means different things on different widgets: a label's text, a sprite's sprite name, a slider's value. That makes the script hard to read and easy to get wrong when it is edited. It should set and read these widgets through their ordinary, descriptive properties. Behaviour should not change: the zoom, the label and the infrared icons must work exactly as they do today.

Today the script seeds `uiSightSlider` from `sight.ZoomAmount` when a sight exists. It records that slider reading as `initialZoom`, and it feeds the slider reading to `UpdateZoomSlider` once at setup and again every frame. The zoom label is written as the amount formatted with "f1" followed by 'X'. `InfraredSlider` is seeded from `sight.Battery`. When power state changes, `InfraredIconTips` and `InfraredBkTips` switch between the "noelectricity" and "electricity" sprite names. All of this goes through `Single_0` and `String_0`. Those names are unclear and hide what is being touched. On the label, `String_0` is text; on the two tip sprites, the same name is the sprite name.

I'll map each access to the descriptive property on its widget type. Slider reads and writes become `value`, the label becomes `text`, and the tip sprites become `spriteName`. I'm keeping it a pure rename and not restructuring anything, such as caching the slider value or skipping the per-frame `UpdateZoomSlider` call. Mixing a cleanup with behaviour changes would make it harder to confirm that nothing moved. The null-sight path stays as it is, and a missing slider still fails where the comment says it does.

The same pattern runs through other UI scripts, and they need the same treatment. Those include the drink and battery labels, the infrared tips in the main in-game control, the reward dialog, the download screen, the buy-coin dialog and the top menu. In those scripts a filled sprite's `Single_0` becomes `fillAmount`, not `value`. `Int32_0` and `Int32_1` become `width` and `height`, and `UICamera.int_0` becomes `currentTouchID`. Each mapping depends on the widget type, so I'll check every site by type. A test should confirm the project builds, that the slider starts at the sight's zoom, that the label reads like "2.0X" for a zoom of 2, and that the infrared sprites swap when power is gained or lost.